Saving a screenshot of a single UI rect should capture exactly the pixels that rect covers on an overlay canvas. The capture should depend only on the rect's on-screen position and size, and it should still be right when the pivot is not at the rect's centre.

Right now TakeRectTransformScreenshoot asks _rectToShoot for its four world corners. It builds the capture Rect from corner 0 (bottom-left) and corner 2 (top-right), then hands that Rect to ShootScreen. That only works if the world-corner query gives back screen pixels where we run. I'd rather not depend on that. On an overlay canvas the transform's position is already in screen pixels. The rect's own x and y are the offset of its lower-left corner from the pivot, so position plus that offset is the bottom-left, and rect.width and rect.height give the size. This drops the corner array entirely. I'll reword the summary to say it is the position that is in pixels.

The catch is that the sum ignores rotation and scale, which the corner query does account for. I still need to check whether this rect, or the canvas above it (through a scaler, for example), carries a scale other than one. If it does, width and height stop matching the on-screen pixels. A test should use a rect with an off-centre pivot and a known position, and check the exact x, y, width and height passed to ShootScreen.